The test host's step language can't drive two things the menu tests need. It can't submit text through the on-screen keyboard, and it can't move a scroll list. Without these, tests can't exercise keyboard-driven input or rows that only show after scrolling. Both should be available as script steps.

Host.Step splits a line into at most three space-separated parts and dispatches on the first word. Today it handles frames, seconds, tap, touch, key, click, type, deeplink and screen. "type NAME TEXT" sets an InputField directly and fires its end-edit event. That doesn't cover code that reads from the touch screen keyboard itself, so I want a "keyboard TEXT" step that submits the text through TouchScreenKeyboard and then advances one frame. I also want "scroll NAME Y", which finds the object, sets verticalNormalizedPosition on its ScrollRect and advances a frame, so the list can rebuild before the test asserts.

I'll parse Y with the invariant culture so a test machine with a comma decimal separator still reads "0.5" correctly. For keyboard, I'll reuse the existing arg value, the same way deeplink does. A missing object will throw, which is acceptable in a test. The summary comment has to list both new steps. Tests should check that scrolling a song list changes which Item rows are shown.